Many files pull the whole Debug, Resources and Constants namespaces into scope. Their type names then collide with, or hide, same-named types from other imported namespaces. We want references into these three namespaces to be explicit and unambiguous in every file, so type resolution is predictable and the build stays stable as new types are added.

This file imports BRARINIA.ZENRELIA.Debug, Resources and Constants as whole namespaces, next to Types, Common, Protocol, Data.Units and others. Every type in those three namespaces becomes a bare name here, so any overlap with another imported namespace causes an ambiguity error or a silent wrong binding. I plan to keep the same three namespaces reachable through aliases named after themselves. Existing qualified spellings such as Debug.Something keep working, and bare names stop leaking in. Qualifying every use in full would also work, but it is noisier. Dropping the imports entirely would not work, because the code still needs these namespaces.

The catch is that any unqualified use of a type from these namespaces in the file body no longer compiles. Each one needs the alias prefix, so I still need to search the body. The same change runs across many other files, including one whose usings sit inside a namespace block, where the alias is scoped to that block. I also need to check that no enclosing namespace or imported type already defines Debug, Resources or Constants in a way that clashes with the aliases. Behaviour should not change. The real test is a clean build of the whole solution, with existing tests passing unchanged.